Parameter and return types for dates are written inconsistently across the data layer. Some signatures use the framework name DateTime, while VB code elsewhere uses the language keyword Date. The Resto majoration save methods are among those still spelling it DateTime. The codebase should use one spelling for dates in public signatures and locals. That makes the code easier to read and review, and callers and their behaviour must not change at all.

Both SaveMajoration overloads in Resto take _Date_Passage declared As DateTime. The shorter overload uses the shared BDD connection, always shows error boxes, and forwards everything to the longer one. In VB, Date is an alias for System.DateTime, so the two spellings name the same type. Changing the declaration therefore cannot alter overload resolution, binary signatures, default values or how the value reaches the SQL built later in the method. The only reason for the change is consistency. The same cleanup is going through other classes: Reserv's GetDateReservPour, GetNextRepas and GetTotalReserv overloads, and Data's IsEleveAide and IsAccesPermis. Resto should match them.

I could go the other way and standardise on DateTime everywhere. The sweep elsewhere already settles on Date, though, and that is the idiomatic VB keyword, so I follow it. I change both overloads together so the pass-through call still reads naturally. The rest of the file probably also has DateTime in locals or other signatures, and those need a look so the file ends up uniform. The change is purely about names, so there is no runtime edge case to guard. Midnight values, MinValue, Kind and similar behave exactly as before. A meaningful check is just that the project compiles and that existing callers of SaveMajoration, including any that pass Now or a typed DateTime, build without changes. A regression test that saves a majoration for a fixed date and reads back the same journal date would confirm nothing shifted.